The asset count API controller is hard to read because its local variable names don't match what they hold. Lists of count heads and count lines are called `_books`, a leftover that has nothing to do with assets. Entities being created or updated are called `upd`. Other variables are named `objModelMenuGroup`, `viewmodel`, `list`, `list2` and `list3`. I want every local renamed so its name says what it holds: heads, lines, view models, companies, cost centers, owners. Behavior, routes and response payloads must stay exactly as they are. The goal is easier review and maintenance.

Right now this controller reuses a handful of meaningless names. `GetAll`, `GetFind` and `GetHeadCountID` load `AssetCountHead` rows into a list called `_books`. `GetLine`, `getCate` and `getFound` do the same with `AssetCountLine` rows, also under `_books`. `GetLineID` adds a second list, `_books2`, to hold `AssetCountLineViewModel` objects. The add, update and delete actions call whatever entity they touch `upd`, even when that entity is a brand-new `AssetCountHead` or `AssetCountLine`, or one found just so it can be removed. `getCount` and `getCountLocation` use `objModelMenuGroup` and `viewmodel`. The helper that fills in company, cost center and owner names queries three lists called `list`, `list2` and `list3`.

The trouble is that a reader has to trace each type to know what a variable holds. `viewmodel` (the list) sits right next to `viewModel` (the single item) and differs only by case. In the delete action, `upd` is the head being deleted and `_books` is its child lines, which is hard to follow. None of this is a bug, but it slows review.

I'll name each variable after its type and role. Lists of heads become `heads`. Lists of lines become `lines`. Lists of view models become `viewModels`. A single entity becomes `head` or `line`. The three lookup lists become `companies`, `costCenters` and `owners`, which matches the view model properties they fill. I considered deeper refactors the code invites: dropping the eagerly initialized lists that get overwritten right away, moving `SaveChanges` out of the delete loop, or replacing the `Count != 0` / `[0]` pattern with `FirstOrDefault`. I'm leaving them all out. Each one changes how the code runs or how much it does, and I want this step to be a pure rename so it can be checked line by line.

Some edge cases need care. The single-item `viewModel` local in `GetLineID`, `getCount` and `getCountLocation` keeps its name. The new plural `viewModels` differs from it by more than case, so there is no collision. Lambda parameters like `m` and `item`, and the loop variable `model`, stay as they are. Every local is scoped to its own method, so reusing `lines` or `head` across methods is fine. The incoming `asset` parameters keep their names too.

Nothing outside the file should need to change. These are method locals, and the public method names, routes, HTTP attributes and serialized response objects stay the same. The JSON clients receive comes from the list contents, not the variable names. Every reference inside each method has to move with its declaration, though. That includes the `foreach` sources, the `Add` calls, `AddOrUpdate`, `Remove`, the indexer in the delete loop, and the `Request.CreateResponse` arguments. A missed reference would either fail to compile or, worse, pick up a same-named variable.

For verification, a clean build catches most mistakes. Beyond that, existing endpoint tests, or a quick comparison of responses before and after, should show identical results. `GetLineID` and `getCountLocation` should return the same view model lists. The delete action should still remove the head and all its lines. The line update should still return `NotFound` when no `CountUniqID` matches, and the location helper should still fill in company, cost center, owner and count the same way.